RemoveAllToolBar is meant to remove every tool bar from the map control, but today it only closes and removes the first BasicToolBar it finds. Any others stay attached and never get AfterClose. Every tool bar should be closed and removed in a single call.

Right now RemoveAllToolBar walks this.Controls, calls AfterClose on the first BasicToolBar it finds, removes it, and breaks. The comment says the break is there so Controls isn't enumerated again after the removal. So the early exit exists only to keep the collection from changing under the foreach, and the result is that a second tool bar is left behind. I could re-call the method or loop until nothing is found, but the simplest fix is to iterate over a snapshot. I'll cast Controls to Control, take a list of it, and remove from the real collection freely without the break. That needs System.Linq. Non-toolbar children are left untouched.

The test should add two strips, call RemoveAllToolBar once, and assert that each was closed exactly once and has a null Parent. The closeFormTagMainControls helper had the same break, followed by a recursive call, and gets the same snapshot treatment.